In the command-line startup path, the "-i" switch is stored in a local named `dupes`. That name is misleading. The comment there says the dupes check is always off from the command line and that "-i" feeds the interconnect (IC) parameter of the options. Rename the variable so a reader does not think "-i" turns on duplicate detection. Behaviour must stay exactly the same.

Right now the argument loop sets `dupes = true` when it sees "i". The early-return guard lists `dupes` among the checks, at least one of which must be requested. The `FPOptions` constructor then gets a literal `false` first (the real dupes flag), followed by `DupMatchType_e.FileName`, `spaces`, `extend`, and then `dupes` in the slot the comment calls IC. So the value is right, but the name says the opposite of what the comment says. Anyone reading only the guard or the constructor call would likely think "-i" enables duplicate checks.

I'll rename the local to `interconnect` in all four places: the declaration, the "i" case, the guard, and the constructor argument. That is a pure rename, with no change to argument order or to the literal `false` for dupes. Other files are getting the same kind of naming cleanup, where names now match what the values really are. A test should confirm that "-i" alone still gets past the guard and reaches `fp.Run`, and that the dupes argument is still `false`. The comment's leading "Dupes is always false here" stays accurate after the rename.